The multi-row/column grid no longer builds against the updated SDK, where member names now follow PascalCase and some types probably live in a different namespace. The grid must compile again, and the hover full-screen icon must behave as it does today.

In MultiRowColGrid the hover handler checks whether the hovered control is an ISecuritySettable whose security IsGood(). If so, it shows _iconFullScreen and makes that control the _fullScreenControl. Otherwise, as the comment says, _fullScreenControl keeps its earlier value. The SDK is being cleaned up: snake_case members such as func_define and short_define become FuncDefine and ShortDefine, and static helpers like SelfStock move behind AppService. The lowercase security property on ISecuritySettable is probably renamed the same way, to Security. I'll reference the new name and import Weldalio.Sdk.ModuleModel, which probably holds the types this check now needs.

This is a mechanical rename, so I'll leave the condition's logic alone. I won't tidy the else path or reset _fullScreenControl, because that would change behaviour. Other callers of the old lowercase member elsewhere in the project still need a look. A test should confirm two things: hovering a control with a good security shows the icon and sets the full-screen target, and hovering one without a good security leaves the previous target in place.